A pinned outcome neuron that is expanded does not count as expanded for itself. Instead, the expansion check reports true for every other outcome neuron whenever the pinned one is expanded. The check should report an outcome neuron as expanded when it is the pinned neuron and that neuron is expanded, so rendering decisions follow the right neuron.

This method decides whether a given outcomeNeuronId is treated as expanded. The early checks return true in cases tied to the queried neuron. The pinned-neuron check is the odd one out. It returns true when OutcomeNeuronsRenderer's PinnedNeuron is non-null, its Data.Id differs from outcomeNeuronId, and NeuronVisualHelper.IsExpanded holds for it. Its own comment admits it is inverted relative to the checks above it. So expanding a pinned neuron makes every other outcome neuron look expanded, while the pinned one gets no credit from this branch.

The fix is to turn the inequality into equality and rewrite the comment to match, so the branch fires only for the pinned neuron itself while it is expanded. The null guard stays first, so an absent pin still short-circuits before Data.Id is read. I am not dropping the branch altogether, because a pinned, expanded neuron still has to report true here. Callers that may have leaned on the old inverted behaviour probably deserve a look.

A test should pin a neuron and expand it, then expect true for its id and no true from this branch for any other id. A second case leaves the pinned neuron collapsed and expects no true from this branch.